In `UICameraAdjustor.SetCameraSize`, the local variables for the aspect ratios are spelled "radio" instead of "ratio". The typo makes the sizing logic harder to read and easy to misread. The names should say what they hold, with no change in behavior.

`SetCameraSize` computes `standard_radio` as `standard_width / standard_height` and `device_radio` as `device_width / device_height`. When the device ratio is smaller than the standard one, it sets `camera.orthographicSize` to `standard_radio / device_radio`. The comment above explains it in terms of ratios (960/640 = 1.5, a 1024x768 screen at 1.333 giving 1.125), so "radio" is just a misspelling. Readers have to translate it in their heads.

I'll rename both locals to `standard_ratio` and `device_ratio` everywhere they're used inside the method. The comparison, the division and the assignment to the camera stay exactly as they are. Both are method locals, so nothing else in the project can refer to them and no other file needs updating. The fields `standard_width`, `device_width` and their siblings keep their names. There is no new behavior to test. Any existing check of orthographic size for a narrower-than-standard screen, such as 1024x768, should still give the same value.